When a quote or sale is saved from the sales screen, the records it writes (the quote or sale header, its follow-up schedule in `acompanhamento`, and its item lines) do not record which company was active in the main menu. With several companies in one database, a sale cannot be traced back to the company that made it. Later steps that work per company, such as emitting the sale's NF-e, probably cannot find it or may mix it with another company's sales. Every record saved for a quote or sale should carry the menu's current company.

Today the sales form builds its header inserts as long concatenated strings. The quote header column list ends at `tipo_despesa`. The follow-up insert into `acompanhamento` ends at `id_venda_b,observacao`, which are filled with empty strings. The sale header insert, the one carrying `orc_val` 'ven' and the accounting fields `id_historico_conta` through `lancar_balancete`, also ends at `tipo_despesa`. None of these writes a company. The item insert in the other partial file uses a `?` parameter list with 26 values, and it has no company either.

The company the user is working in is already known at runtime. It sits in `frm_menu.TXT_ID_EMPRESA.Text`, and the test setup writes "079" into that same field to pick a company. So no new lookup is needed. Each insert only needs to append an `id_empresa` column and the menu's value. I read it straight from the menu field at the moment of the insert, so a sale always takes whichever company is active when it is saved. I do not copy the value onto the form earlier.

For the three header statements I append `id_empresa` to the column list and a matching quoted value at the very end of the values list. Placing it last in both lists keeps the pairing easy to check against the long existing sequence. In `acompanhamento`, the new value goes after the two empty strings for `id_venda_b` and `observacao`. Both item-insert branches, with and without `mercadoria_entregue`, need one more `?` and the menu value added after the image path in the `valores` array. That brings the count to 27, and the comment that states the order and count needs the same update. All of these writes must move together. If only the header or only the items carried the company, a per-company query would see half of a sale.

Edge cases need some thought. If the menu's company field is empty, the records store an empty string rather than failing, just as they would today without the column. The schema must actually have `id_empresa` on the quote header, sale header, `acompanhamento` and item tables, and that still needs a look. I also need to check whether other places that insert into these tables, such as conversions or duplications elsewhere, should receive the same column. Those writers would otherwise leave it blank.

The follow-up row is written just before the sale header insert, using `txt_id_venda.Text`. Giving it the company as well means a schedule can be filtered the same way as the sale it belongs to. I am not changing the dates it computes or the way it formats them.

The test should drive a sale through "Vender" with the company set to "079" through the menu field. It should then check that the new rows in `venda_a` and `venda_b`, and the `acompanhamento` row, all hold '079'. After that it should emit and cancel the note, with the note's number saved back onto the sale. Because the sale's ids now come from the company's counters, cleanup deletes by `id_cliente` '079001' rather than by a fixed `id_venda`. The setup needs real payment, cost-centre, user and condition rows, plus reset `prox_orcamento`/`prox_venda` counters, so that the form can complete a sale.